Interstitial ads only show after idle time and on screen changes. Resuming the app and running out of coins should also ask for an interstitial, but nothing reacts to those moments. When a Chartboost interstitial closes, the system never learns that it is gone, so later interstitials can stay blocked. The intro-video state also has to be settled once the game is set up. Players should see an interstitial at each of these moments, and the idle timer should keep behaving correctly.

Right now the setup in AdSystem subscribes only to Menus.on_before_screen_change_event. The listeners for app resume, out of coins, and the Chartboost and PlayHaven callbacks seem to exist as methods, but nothing hooks them to their events. That is why these moments never trigger an interstitial. chartboost_did_dismiss_interstitital_listener has an empty body, so s_is_interstitial_active probably stays true after a Chartboost ad closes. That would suppress every interstitial after it. I'll register the handlers in the same place the screen-change listener is added, instead of scattering subscriptions around. They go on EventManager's global resume event, CoinDropSystem.on_out_of_coins_event, and the Chartboost dismiss and load-fail events. PlayHaven gets will-display, dismiss and error. The dismiss handler will clear s_is_interstitial_active. The game starts with no intro video, so initialize_ad_if_player_can_see_ads sets HasReceivedIntroVideoInfo to true at its start, before the remove-ads check. I still need to check that the error handlers also clear the active flag, and whether these subscriptions ever need removing.

A test should pin down three things. Running out of coins produces either the NO_COINS_INTERSTITIAL_IOS notification or PlayHaven content. No Chartboost interstitial shows before the idle time, one does show once it has passed, and a tap in between resets the timer so nothing shows.